Several pages carry event handler and variable names that don't match what they handle. The country list page wires its ItemTapped event to a handler named for teams and builds a list named for teams. The site list page's tap handler is also named for teams. Button handlers elsewhere carry generic names like Handle_Clicked and Handle_Clicked_1. These names make the navigation flow hard to follow and invite mistakes. Rename them to describe what each one actually handles, without changing any behaviour.

On the country page, CountryListView.ItemTapped is hooked to TeamListView_ItemTapped. The load method fills a List of TeamItemViewModel called listTeam with one entry per country, after ordering by name, and it assigns that list to ItemsSource even when the response is null. The tap handler reads the selected item into a variable called team and stores its Id as initViewModel.CountryID before pushing SiteListPage. The code works, but the handler and local names in this path say "team" when the data is countries. It was probably copied from a team page.

I'll rename the handler to CountryListView_ItemTapped and the locals to countryItems and country. While I'm there, I'll fold the throwaway name, id and ct temporaries into a single Add call. I'm keeping TeamItemViewModel as the row type even though the name is off. Renaming the type would reach into other files and the XAML bindings, which is a larger change than a naming pass should make. The handler keeps reading SelectedItem, so that behaviour stays the same.

The same cleanup applies to the site page. Both its detach and attach lines and its method become SiteListView_ItemTapped; the -= before += has to stay paired under the new name. On other pages, Handle_Clicked becomes Settings_Clicked and Next_Clicked, and Handle_Clicked_1 becomes InstallGoogleFit_Clicked. Those handlers are probably wired in XAML Clicked attributes, so the XAML needs the matching renames or the pages will fail at build or load. There is no logic to test. A smoke run should confirm that tapping a country sets CountryID and opens the site list, that tapping a site still works, and that each button still fires.